The login and startup tests do not go through the real startup sequence for the stored certification info. The shared database fixture runs the startup steps the app runs, but skips the one that creates the CODE_DEFINE 'LITEM8AUTH' row. So the login test class patches around it on its own, once per test. Nothing checks that a freshly started database ends up with an empty certification row that reports no version. I want the fixture's startup to match the app's, and a test showing that a fresh start yields an empty row whose version is NONE.

Today the StartLoginTests constructor uses reflection to find the non-public instance method mSystem_DB_LiteM8Certi_CHeck_Update_Select on MainFrameWindow. It invokes that method on an object made with RuntimeHelpers.GetUninitializedObject. It does this for every test in the class, because xUnit builds a new instance per test. The class comment also says WindowLoaded_FirebirdSql creates the row. The point that matters to the tests is that the step creating it is part of startup.

The root cause sits in the fixture. Its StartUpSteps array lists the date-time, table, system code, budget, currency point, member sequence and data-version steps, but not the LITEM8AUTH step. Any test that relies on the row has to create it itself. The reflection hack in this class exists only to fill that gap.

The cleaner fix is to add "mSystem_DB_LiteM8Certi_CHeck_Update_Select" to StartUpSteps, after the currency point step and before the member sequence step. Then the fixture runs it with the other startup steps. I could have moved the reflection call into a shared helper instead, but that keeps a second, slightly different path into startup. Putting the step in the list means a single definition of what startup does. With that in place, the constructor shrinks to storing the fixture. The System.Reflection, System.Runtime.CompilerServices and ChurchManager.ViewWindow usings are no longer needed. I also update the class comment so it names the startup step.

I want raw SQL in two tests now, so I am adding a small Sql helper. It opens an FbConnection on db.ConnectionString and runs one non-query. SubAdminLoginChecksIdAndPasswordInADMIN_MEMBER already inlines exactly that to insert its ADMIN_MEMBER row, with the password hashed by CommUtility.fConvertSHA_5, so it can use the helper instead.

EmptyCacheGivesNoVersionToStartOffline should pin down the real startup behaviour, not only the manual path. First it deletes the LITEM8AUTH row from CODE_DEFINE, so the state is a fresh database. Then it calls DbFixture.StartUp() and asserts that auth_LiteM8_Certi_Select("start_cert").p_code equals SystemVersion.NONE. After that it keeps the existing check: write an empty Auth_LiteM8_Certification through auth_LiteM8_Certi_Update, read it back, and assert that p_code is NONE and p_denied is true. Both paths, the startup-created row and the empty value _201 writes before asking the server, are then shown to give no version.

The edge case is re-running StartUp on a database the whole collection shares. The other steps need to tolerate running twice. Their names suggest check-then-update, so they probably do, but I should confirm none of them fails or duplicates rows on a second run. Deleting the row is also only safe because StartUp recreates it straight away. If the LITEM8AUTH step ever stopped creating the row when it is missing, other tests in the collection would see a missing row rather than an empty one. The new assertion would catch that first.